A print job can fail even though the printing itself is fine. This happens when writing the progress value to the job directory hits an I/O error, for example because another process is reading or holding that file. Progress reporting is only advisory, so a failed progress update should not abort or fail the job.

Right now the progress callback passed to PrintPlan.SendAsync calls File.WriteAllText on the "progress" file in the job directory, with no guard. Something else is probably polling that file, and it may have it open at the moment of a write. In that case WriteAllText throws an IOException. The exception likely propagates out of SendAsync, and the worker never writes "reply.json" with the queued job. A transient sharing conflict on a cosmetic file turns into a failed print.

I'll wrap the progress write in a try/catch that swallows IOException only. That drops a single progress update, and the next one will overwrite it anyway. I'm leaving the "job" callback and the "reply.json" write unguarded, because those carry information the caller depends on. I'm not retrying, because progress updates are frequent. A test should hold the progress file open exclusively during a send and check that the job still completes and the reply is written.